Toggling the "isComposite" property gives the map the opposite of what was set. Setting it to true refreshes the map element as non-composite, and setting it to false refreshes it as composite. The map should match the flag, as the "aggregation" property already does.

In the "isComposite" case, the new value goes through bool.TryParse, and the result feeds two calls. TrySetDataPropertyValue sets "aggregation" to "composite" when the flag is true and to "none" otherwise, which is correct. RefreshMapElement with MapRefreshFirstType.Composite gets a PropertyItem whose value is "0" when composite is true and "1" when it is false. That mapping is inverted. Elsewhere a "1" for true is the natural encoding, so I will probably confirm that the refresh handler treats "1" as composite. Then the refresh and the aggregation agree again.

The fix is to swap the ternary so true maps to "1" and false maps to "0". Changing the handler instead would touch every caller that depends on it. An unparsable value leaves composite false. It then refreshes with "0" and sets aggregation to "none", which stays consistent. A test should set "isComposite" to "true", "false" and garbage, then check both the refresh payload and the aggregation value.